The interface-index lookup and the IP-address-adding routine in the device manager code carry leftover locals that nothing reads. There are unused global-properties objects, a duplicate interface list, and a placeholder pointer built from a throwaway integer. They make the code harder to follow and cost a few needless system queries. The code should be tidied with no change in behaviour or return values.

In getIfIndex, computerProperties is fetched from IPGlobalProperties.GetIPGlobalProperties() and never used. The method needs networkInterfaces and the local address only. The add-address method is worse. It enumerates every interface and fetches the global properties again, yet never touches either, because getIfIndex does its own enumeration. It also sets up NTEInstance from an int local through new IntPtr, but the value is passed as an out parameter to AddIPAddress, so that setup is overwritten anyway. The result lands in test and is returned unchanged.

I'll drop the unused locals and declare NTEInstance without initializing it. That is legal for an out argument. The AddIPAddress result can be returned directly. I'm keeping the separate getIfIndex call rather than passing the enumerated interfaces into it, because that would change its signature for no gain. The index == -1 early return of 1 and the ptrNteContext overwrite comment stay as they are. A test should confirm the same return codes: 1 when no matching interface exists, and otherwise the native result passed through.